Claiming the chameleon from the chameleon event does not give the player the animal. It is not added to their animals, and the event screen keeps offering the claim. Claiming should add the offered chameleon, 10097 or 10098 depending on the player's A/B group, exactly once. Afterwards the screen should offer to put it in the formation.

Today Action2165 reads only an int result from the server reply and stores it in actionResult. Nothing on the client learns which chameleon was granted. So PlayerData never gains the animal, GetAnimalCount stays zero, and the event UI still sees an unclaimed state. I'll read a second int, "id", for the granted chameleon type. When result is positive and the player doesn't already own that id, I'll set bGainChameleon. Then I'll put a level-1 NewActorData keyed "chameleon-" plus the id into _newActorDic, creating the NewActorTypeData entry if it's missing. The ownership guard keeps a repeated or late reply from adding the animal twice.

Reading the id from the reply, rather than working it out from the A/B group on the client, follows whatever the server actually granted. The server-side action probably needs to write that id and record the claim, and the event screen has to switch from tGet to tEquip. I still need to check both.

A test should set the group to "2" and confirm that only tGet98 is offered. Tapping it should give GetAnimalCount(10098) of 1, and the stored server field should be "10098". Reopening the screen should show tEquip, not tGet.